When the app asks to turn on Bluetooth and the user declines, the prompt comes back straight away. The system dialog closes, the activity resumes, and the Bluetooth check runs again on every resume, so the user is stuck in a loop. A refusal should be respected for that return. Turning Bluetooth off while away from the app should still bring the prompt back on the next return.

Right now `OnResume` calls `CheckEnableBLE` every time. That method returns early in some case, probably when Bluetooth is already on. Otherwise it starts the `ActionRequestEnable` intent with `StartActivityForResult` and request code 0b10. The system dialog is a separate activity, so closing it resumes this one, and the check runs again. Nothing handles the result today, so a "no" leads straight to another prompt. I still want the check on ordinary resumes, because that is what catches Bluetooth being switched off while the user was away.

My plan is to override `OnActivityResult` and set a field, `_enableBLEAnswered`, when the request code is 0b10, whichever answer the user gave. `OnResume` skips the check when that field is set and then always clears it, so it only affects the resume right after the answer. The result arrives before the resume that follows it, which is what makes this work. Clearing the field unconditionally means a later resume asks again as usual. A test should cover three cases. A refusal does not re-prompt right away. A normal resume with Bluetooth off does prompt. Results for other request codes do not suppress the check.